The Traveling Merchant event card has no automated coverage. The rule is that a player may trade up to 2 gold, each gold for one other resource. When the computer player plays it, it pays only for what its building project lacks. Two kinds of trade must be refused: one that gains more resources than it pays gold for, and one that pays more gold than the player holds. A valid trade must actually move the resources, and the player must still be able to make another legal trade afterwards. We want a regression test in the existing program test class that pins this behaviour down, so later rule refactors cannot quietly break it.

The test class currently checks things like file contents. Nothing in it exercises the event-card rules. The Traveling Merchant logic is in BaseEventCardTravelingMerchantRule. It exposes SetupTravelingMerchantAction, IsValidTravelingMerchantPlay and ApplyTravelingMerchantPlay, and these work on a SpecialTradeState that holds SelectedFieldsPay and SelectedFieldsGain dictionaries keyed by grid position. That lets me drive the rule directly, without running a whole turn. I need to import Rivals.GameLogic.Rules to reach it.

For setup I reset StandIn, add a CardDefinitionsResourceComponent on a "Rules" GameObject, and advance one frame so the card definitions load. Then I build the "RivalsFirstCatanians" scenario from RivalsRulesData. I take principality 0, update it through RivalsPrincipalityManager, and find the gold and lumber regions by resource type. Rotating gold up by 2 sets the amount I compare against. I'm inferring that the region starts at zero, so the player ends up with exactly two gold. That fits the assertion that gold reads 1 after paying 1, but it is worth confirming against the scenario data.

A small local helper builds a fresh action for each case. It creates the Base_EventCardTravelingMerchant action for player 0, runs SetupTravelingMerchantAction, then writes one pay amount on the gold field and one gain amount on the lumber field. Building fresh each time keeps the cases independent. The refused cases are paying 1 to gain 2, which gains more than it pays, and paying 3 to gain 2, which pays more gold than the player has. The accepted case is 1 for 1. I apply that trade, then check that gold drops to 1 and lumber reads 2, which implies lumber began at 1 in this scenario. That also needs confirming.

The last check is that a second 1-for-1 trade still validates against the updated state. This guards against validation reading stale amounts, or the apply step leaving the state unusable. Passing true as the last argument to IsValidTravelingMerchantPlay matches how the rule is probably called for a real submission, though what that flag does still needs a look. No production code changes, so any failure points straight at the rule.